When a user switches to a profile that has no primary realtime server, the hub connection from the previous profile keeps running. Realtime events from the old servers then continue to reach the program. Such a profile should instead stop the current connection and connect nothing.

Today EstablishConnections checks the server with string.IsNullOrWhiteSpace. For a blank server it returns Observable.Return(false) and never calls the hub client. That early return is the bug: the client still holds the connection opened for the previous profile, so "connects nothing" really means "keeps the old connection". Adding a separate stop call in this service would split the lifecycle across two places. I prefer to pass every profile, blank or not, to _hubClient.Start and let the client own the decision: it drops the current connection and does not start a new one when the primary settings hold no server. Whether HubClient.Start already treats blank primary settings that way still needs a look, and it probably needs that branch.

With the early return gone, the System.Reactive.Linq using is no longer needed, and the class summary should describe the stopping. A test should connect a client to a running hub and then call EstablishConnections with a blank server. It should check that the old connection is closed, that hub events stop arriving, and that the returned observable reports false.